Every report has to write `await await` around `uow.GetTdLock2` because the lock helper hands back a task whose result is yet another task. This is easy to get wrong: one missing await leaves the query unobserved and gives the caller a Task instead of rows. The helper should give callers the query's result directly, with a single await, in every report.

Today `GetTdLock2` returns a task whose result is the task produced by the delegate. The comments in these reports say so outright ("returns a task wrapping the query task, hence the double await"). So `raw` and `maxPS` here, and the matching reads in the station, contact-person and other reports, each need two awaits. I am reworking the helper so it unwraps the inner task itself, which is probably easiest as an async overload that awaits the delegate inside the lock. The alternative is to keep the wrapped return and add `Unwrap()` at every call site, but that spreads the same noise around instead of fixing it at the source.

With that in place, each `await await` becomes a single `await`, and the result types stay `IEnumerable<dynamic>` or `IEnumerable<int>`. The delete block at the top of `loadData` is different. It used to take one await and get back the inner `Task<bool>`. Now it takes none and gets the same `Task<bool>` straight from the helper, so the variable's type does not change. I still need to check whether `del` is awaited later, because otherwise the delete may race the select. The comments that describe a double await will also be stale, and they still need a look. A test should check that `GetMaxPS`-style calls return the integer and not a task, and that an empty pflegestufe system still yields 0.